The code that runs the decode and encode work behind a progress dialog waits for the worker thread in six places, and each place has its own copy of the same loop. The loop pumps messages while it waits, because a worker blocked in Invoke on a dialog that has already closed cannot go on otherwise. Only the first copy explains this. The explanation should live in one place, and every path should wait in exactly the same way, so that a later fix to the waiting cannot miss a copy. Behaviour must not change.

Each operation here starts a worker thread (decodeThread, encodeThread or m_workThread), shows the progress dialog, and clears m_prgBar once the dialog closes. It then waits for the worker with the same loop: while the thread IsAlive, call Application.DoEvents and Join for 10 ms. The dialog can close while the worker is still running, blocked or asleep. A worker stuck in Invoke on the closed dialog needs the dialog's thread to keep handling messages. A plain Join would deadlock, so the loop pumps messages between short joins. The comment explaining this sits only at the first copy, so the other five look arbitrary.

I will move the loop into a private method that takes the Thread, with the explanation in its doc comment, and call it at all six sites. The body stays exactly the same: the same IsAlive check, the same DoEvents, the same 10 ms Join. I considered a blocking Join or a wait handle instead, which other parts of the code might suggest. Either would bring back the Invoke deadlock the loop exists to avoid, so this is only a consolidation, not a new waiting strategy.

Everything after each wait stays as it is: nulling the thread field, disposing dec or enc, and in the third decode path, returning the decoder without Dispose on failure after checking m_result.IsResultSuccess. A thread that has already finished passes straight through, as it does now. A null thread would still throw, as it does now. The other file that waits on its own m_workThread also moves to a call named WaitForWorker and shortens its comment. The method I add is private to this class, so I still need to check that the other class has its own definition, or gets one, before that call compiles.

A test should start an operation whose worker ends up blocked in Invoke after the dialog closes. It should check that the wait returns only once the worker thread has ended, and that m_result and the outputs are read only after that. It should also check that an already finished worker returns at once, and that each of the six paths still disposes or returns its decoder or encoder as before.